Each listener view registers itself on a new core entity in Start, and that entity is never removed. When a view is destroyed, for example on a scene reload, its entity stays in the core context. It keeps pointing at a dead MonoBehaviour and piles up. Each view's listener registration should go away when the view does.

Right now MyPlayWithFriendNumberView's Start creates a core entity into a local variable and calls AddMyPlayWithFriendNumberListener(this) on it. The reference then goes out of scope, so nothing can ever clean the entity up. The generated event system probably still iterates these listener entities when the number changes. It would then call OnMyPlayWithFriendNumber on a destroyed component, whose txt no longer exists, and every reload adds another entity. The existing comment explains why the listener gets its own entity: the component is unique on the context. Removing just the listener component would leave an empty entity behind, so destroying the whole entity is cleaner.

I'll keep the entity in a field and destroy it in OnDestroy, mirroring Start. The same pattern applies to every other listener view, such as ResetGameContextView, AbandonView and PlayerNameView. One edge case is a view destroyed before its Start ever ran. The field would be null and OnDestroy would throw, so that case still needs a look. A test should reload the scene and confirm that the count of core entities holding this listener stays at one.